Two things go wrong with delivery notes when there are several in the list. First, when I edit and delete the note that sits last in the list, the delete does not finish cleanly: I should get no error, the deleted note should be gone, the other notes should still be listed, and the note that is now last should become the current one. Second, in the print window, when I click a note other than the first, the preview, the printed copy and the PDF must all show that note with its own customer and its own lines, not some other note's.

The existing tests for job 20 and for jobs 31, 32 and 34 mostly work with a single note, or with the note that is current by default. That is why neither problem shows up. Deleting at the end of the list and picking a note by clicking are exactly the cases a single-note setup never reaches. I first want tests that build three notes and then fail for the right reason before I touch the forms.

For the delete, my guess is that after the row goes from the Bolle table, the form keeps the old current position. With the last row gone, that position is past the end of the grid, and moving there or reading from it is probably where the error comes from. The fix likely belongs in the delete path of the edit window: once the row is removed, the current index should be clamped to the new last row. Deleting a middle note is a different case, and I need to check that the clamp leaves it alone. The test sets up three notes for customers 1, 2 and 1 on three dates, enters edit mode, answers Yes to the confirmation and presses the toolbar delete. It then checks that the message starts with "Kommissionsschein: 3 - ", that Bolle has two rows left, that the grid shows note 1 for Holzwerk Alpin and note 2 for Krippenhaus Bayern, and that the current row index is 1.

For printing, the print window probably takes its note from a fixed or stale position, or from a detail view that does not refresh when the user clicks a row header. The fix should make the preview, the print and the PDF all read the current row of DataGridBolle and the DataViewBolleDetail that follows it. I would rather not have each button look up the note in its own way.

The print test has to click the way a user does, not just set CurrentRowIndex. If I set the index directly I could skip the very event handling that is broken. So I call DataGrid's protected OnMouseDown and OnMouseUp through reflection, at a point halfway across the row header and just inside the cell bounds of row 1. The preview renders its pages asynchronously, so I wait until the private page_infos field of the PrintPreviewControl is filled before closing the dialog. After that the test checks that the current note is ID 2 and that its detail lines are LA01 and KR100, in that order.

The data is chosen so that a mix-up cannot slip through. There is a third customer, Figuren Tirol, for the last note; it is probably customer 4 once inserted, and that still needs checking against the Clienti ids. With three notes for three different customers, printing the wrong one shows a wrong name. The second note also carries two lines: LA01, 3 at 40.00 for 120.00, and KR100/12/NA, 1 at 30.00, which sum to 150.00. One regex over the PDF text then pins the customer, "Nr.: 2", both lines and the total together.

I run that regex twice. Once it reads the printer output in PdfFolder after PrintOk, and once it reads the PDF_Aftraege folder under a temporary StrPdfRootDirectory that the test inserts into Control. Each time it only takes files newer than the moment the print started. At the end the test deletes the temporary root so nothing builds up between runs.